In the stock-capping loop over dw_2, the matching stock row is held in a variable called `obj`. The same generic name turns up across several forms and makes the logic hard to follow. It should get a name that says what it holds, so the code is easier to read and review. Behavior must not change at all.

Inside the loop, the code searches `json` for the first row whose `code` equals `ls_code`, whose `acceptid` equals `ls_acceptid`, and whose `stock_amou` is greater than zero. If there is no such row, the line's `stock_amou` and `amount` are both set to zero and the loop continues. If `ld_qty` is greater than that row's `stock_amou`, both fields are set to the row's stock. Otherwise the line is left alone. That row lives in `obj`, which says nothing about it. I want to rename it `stockrow`, since it is the row of positive matching stock that the comment above it describes.

The rename is purely local. The null check, the strict greater-than comparison, and both SetItemDecimal calls keep the same logic and column names. The same cleanup of vague `obj` and `num1` names is going on in the other forms, so this fits that effort. No test should show any difference. If anything is pinned down, it is the existing cases from the comment: 12 against 8 becomes 8, 5 against 8 stays 5, and a line with no positive stock becomes zero.